The C308 driver reads the 1-Wire buttons' real-time clock and mission start time wrongly. The code treats the raw clock value as .NET ticks, but the devices count milliseconds since 1970. Status reads therefore report nonsense dates for RTCDate and Mission.FirstSampleDate on both the 21 and 22 button types. For the same reason, a time-synced mission start writes a value the button cannot use. Clock reads and writes should use the device's own epoch and unit, so that setting the clock and reading it back gives the current date and time.

Today GetDeviceStatus22 and GetDeviceStatus21 pass the value from GetClock straight into New Date, and do the same with GetMissionTimeStamp. That builds a Date from ticks, but the 1-Wire clock counts milliseconds since 1970, so the result lands in the first days of the calendar. On the write side, StartMission for the 21 calls SetClock with DateAndTime.Now.Ticks. That number is in a different unit and has a different epoch from what the button expects. Read and write agree only with each other, never with the hardware, so the existing comments describe the wrong contract. I will rewrite both comments along with the code.

I will convert at each of the five places the clock is touched. That covers the RTC read and the mission timestamp read for both models, and the SetClock call. On reads I divide the millisecond value by 1000 and pass it through C308.FromUnixTime. On the write I do the reverse, using C308.ToUnixTime on DateAndTime.Now, multiplying by 1000 and converting with CLng. Because VB's / yields a Double, the sub-second part probably survives, depending on FromUnixTime's parameter type; I should confirm that. I also need to check that ToUnixTime and FromUnixTime treat local time the same way. The clock is set from local time and GetDeviceStatus21 turns it back into a Date, so a mismatch would shift the round trip by the UTC offset. The 21's existing century correction for stored years before 1980 stays as it is.

Other files also need attention. The battery alarm read now unwraps a Status22New. VAR_START and VAR_CLEAR_MISSION writes pass serialized argument arrays. A test on the simulated buttons should start a mission with TimeSync, then check that RTCDate and FirstSampleDate come back close to the current time, not near year one.